The chat window freezes while it joins its channel, because it blocks on the subscription. When the window is closed, by logout or at the end of a session, the connection stays open, and events keep arriving for a window that is gone. The window should stay responsive while connecting, and closing it should end the connection.

The connect method is async void and is called from the constructor without being awaited. It awaits ConnectAsync, but then it calls SubscribeAsync and blocks on it with Wait before reading Result. That holds the UI thread until the subscription finishes, so the window hangs. If the continuation needs that thread, it could probably deadlock outright. I'll await SubscribeAsync and assign the channel directly. This keeps the guarantee that Bind never sees a null channel, because the method still only continues once the channel exists.

Nothing ever disconnects the pusher, so I'll hook Closed to await DisconnectAsync. I register the handler before ConnectAsync. That way a window closed while it is still connecting also disconnects, although a close that races the connect still needs a look. A test should check that the subscription completes without blocking the UI thread, and that closing the window calls DisconnectAsync so new_message events stop reaching it.